Three things go wrong in play. A luggage bag that a player is standing in front of during the level's first half second can stay frozen instead of becoming a normal physics object. A level that asks for as many passengers as there are seats, plus a special passenger such as a kid, leaves no seat for the special passenger. And serving a grilled cucumber-meat skewer to someone who ordered a cucumber-meat skewer does not complete the order. Each of these should just work, and the level-start and orders tests should cover them.

In `Control`'s setup, `passengerCount` is only capped at `freeSeats.Count`, and special passengers are not counted. With level 1's 16 seats, a request for 16 passengers plus one kid fills every seat with regular passengers. The special passenger then has nowhere to sit. I will cap `passengerCount` at the free seats minus `Settings.level.specialPassengers.Count`. The other option is to drop or skip the special passenger when seats run out. I reject that because the level settings ask for special passengers explicitly, so they should win over the ordinary count. The test loads `level_01` with 16 passengers and a kid, then checks for 15 regular passengers and exactly one special passenger.

The luggage problem probably comes from whatever sets a bag's `Rigidbody` back to non-kinematic after spawn. When a player faces the bag in that early window, the switch seems to be skipped or overridden. The luggage script still needs a look to find the real cause. The test places player 0 0.9 units in front of `instances.luggages[0]`, on the aisle side given by the sign of the bag's z, and facing it. After `wait 40` it asserts that `isKinematic` is false. This runs before the fade-in and tutorial checks, so those later checks are unchanged.

For the skewer, matching a held skewer to an order probably compares names or ingredient entries, and cooking changes something that no longer lines up with `SkewerCucumberMeat`. I still have to read the serving and order-comparison code before I decide where the fix belongs. It has to work whether the chops were cooked before or after going on the skewer. The test builds the real case: it instantiates each chop prefab, names it "CucumberChop" or "MeatChop", calls `Cooked()` on it, and adds it to a scene skewer. Then it serves the skewer to a passenger whose order was set with `SetOrder(new SkewerCucumberMeat(), -1)`. It asserts that serving succeeds and that `currentOrder.ready` is true.

Nearby fixes travel with this work. The two- and three-star sounds currently draw from `oneStarGained`. Knife chopping should stop when the knife itself is let go, not depend on its name. The kid's target rigidbody needs setting. Trash left behind when the walk-out is skipped should still be dropped and counted. The other test files cover those.